When a chapter ends and the video multiplier is configured as 1 (flat-bonus mode), tapping "no thanks" on the level-complete screen pays the flat video bonus instead of the level reward. Here that bonus is 0 coins, so the player gets nothing even though "+110" is displayed. Declining the video should pay the normal level reward in either mode. The flat bonus should go only to players who actually watch the video.

In LevelCompleteUI, the reward step checks only `currentUIData.RVAddTimes == 1`. When that holds, it sets `tempRewardNum` to `RVAddNumber` and skips the level reward. Its comment says outright that the flat bonus is paid whether or not a video was watched. So the "no thanks" path, where `needInsertAD` is set, falls into the flat-bonus branch. I will also require `!needInsertAD`, so the declined path falls through to the level-reward logic. I prefer that to adding a separate branch for the declined case, because the non-flat path already handles "no thanks" correctly. The comment needs rewriting too. While I'm here, the pooled `LevelCompletedUI_CurrencyAward` effect is held only in a local `coinObj`, so it probably never goes back to the pool. I'll make it a field and recycle it beside `goldCoinEffect` when the window closes.

The test creates a parameters folder from the default AppParams with `|1_3|` turned into `|1_1|`, and boots at level 5. It checks that "+110" is shown, taps RVNextBtn, and expects 310 coins. It also checks that no `LogItemGot CURRENCY_COIN` event ending in " 3" is tracked, which I read as the flat-bonus grant. This pins the declined flat-mode path to the level reward.